Each test class in the game's test suite keeps its own copies of the same small helpers: a way to get the player's Player_Move, pressing a key for some frames, finding a room by name, checking whether text is on screen. Some classes reach into another test class for them instead, as WeaponTests does with PlayerTests.Player. This duplication makes the tests noisy and easy to get out of step with each other. The tests should get these shared helpers from one common place and call them without a class prefix.

Right now WeaponTests reads the player's stats through PlayerTests.Player, which ties the weapon tests to another test class just to reach a static property. PassiveTests has its own Pm, Key, OnScreen and Room helpers. The room tests' Level class has its own Start and Room. All of these do the same few things. I'm moving these helpers into the Play class, which every test already calls for ToLevel and NoScriptError. Then each test file brings them in with a "using static Play;" import and calls them by bare name. The new MonsterTests file gets written the same way from the start.

In WeaponTests the only edits are the import and replacing PlayerTests.Player with Player where it reads CurrentStat.FullComputeValue_DamagePrimary and life. For that to compile, Play has to expose a static Player that returns the player's Player_Move. PassiveTests already uses the bare name that way, with SetOrientation and CurrentStat. One thing to check is name collisions. The room helper class keeps its own Player property returning the GameObject, and I'm renaming that class from Level to Rooms. Calls to it still use the Rooms. prefix, so the bare Player from the static import is the Player_Move one. I also need to check that PlayerTests no longer has to expose Player for anyone else, and that Level.Start's reload of MonsterBulletManager.bulletSO now happens inside Play.ToLevel, since the room tests will call ToLevel directly.

This change doesn't alter how any test behaves. The weapon tests should keep the same assertions and pass unchanged: the damage factor, the charged tap, and the parry keeping life the same. Running the whole suite is enough to confirm nothing changed.